When the offscreen render for printing returns no image, the code still overwrites PrinterAttWidth and PrinterAttHeight with the page size. The DIB fallback that runs next then gets the page values instead of x and y, so it renders with the wrong dimensions. The fallback should receive the original x and y.

Right now the offscreen path passes x and y in through the ref values PrinterAttWidth and PrinterAttHeight. It calls RenderOffScreenImage and then, every time, sets those two back to PageWidth and PageHeight before it checks whether an image came back. If the image is null, control falls through to the DIB fallback below. By then the ref values hold the page size and no longer hold x and y. The comment says the other path keeps x and y in the ref values, so this path disagrees with it when it fails.

The fix is to restore the page values only inside the non-null branch, just before returning the image. I am not resetting them in the fallback, because the fallback needs x and y. An exception thrown inside the try may also reach the fallback, and probably with x and y still in place. I still need to check where the catch sends control. I will update the comment to match. A test should make RenderOffScreenImage return null and then check that the DIB fallback gets the original x and y.